The electronic journal service object has several misspelled identifiers that make the code harder to read and search. The `LoadLibrary` import names its parameter `librayName`. `RetrieveMarker` calls its document-number argument `lSocumentNumber`. The private error-event backing field is `appErroEvent`. The goal is to correct these to the intended words, matching the same cleanup going on in the other device wrappers such as the line display and cash drawer. Behaviour must not change in any way: the public `ErrorEvent`, the native entry points and how events are raised all stay exactly as they are today.

The class declares its native imports with `DllImport`. These are `LoadLibrary` plus entry points from ElectronicJournalNativeAccess.dll such as `RetrieveMarker`. It keeps private backing events (`appSUEEvent`, `appDIOEvent`, `appDataEvent`, `appErroEvent`, `appOpCEvent`), and the public overridden events feed into them. The error callback builds a `DeviceErrorEventArgs`, invokes `appErroEvent` if anything is subscribed, and then switches on `args.ErrorResponse`. The names that need fixing are `librayName`, `lSocumentNumber` and `appErroEvent`. They are simple typos with no meaning behind them.

Renaming parameters on extern declarations is harmless. P/Invoke marshals by position and type, so the DLL sees the same arguments. Callers could only break if they pass these arguments by name (`librayName:` or `lSocumentNumber:`). That is unlikely for the native stubs, but I'll grep the project to be sure. The backing event is private. Its only uses should be the `add` and `remove` accessors of the public `ErrorEvent` and the null check and invoke in the error handler. All of those must change together, or the class won't compile. The public `ErrorEvent` name and signature stay the same, so applications that subscribe to it are unaffected.

I'm keeping this to a plain rename. I won't also convert the null check and invoke to a `?.Invoke` form, even though the code invites that tidy-up. This change should stay purely about names so it reviews cleanly next to the matching renames in the line display and cash drawer wrappers. Other typos in this file, such as "Funciton" in the prototype comment, can be handled on their own.

There is no behaviour to test beyond compilation. The key things to confirm are that the project still builds and that a test still sees a subscriber on `ErrorEvent` receive the error and have its `ErrorResponse` honoured. Such a test would raise a native error event on an opened device. If nothing like it exists, a small test that subscribes to `ErrorEvent`, triggers the error path and checks the handler was called would pin down that the rename didn't break the wiring.